The transactions client decides in-process whether to call the business layer directly instead of the remote service. When it does, each part of the client builds the business objects from a different handle. This client uses its app context, and the others use a raw connection string or a data context. For the unpledge and cash/bank methods, the business layer should be built from the signed-in user's context, in the same way as every other transactions call. The aim is that all direct calls get the same session information, and that the business classes need only one kind of constructor.

When neither `ModuleHelper.IsBranchLogin` nor `ModuleHelper.IsCloudDatabase` is true, the methods in this part of `TransactionsSrvClient` skip the remote call. Each one creates a business-layer object per call and hands it `this.AppCont`. That covers `UnPledgeVerifyUnVerifyBLL`, `UnPledgeAcceptRejectBLL` and `CashBankReceiptPaymentBLL`, which serve the get/save unpledge accept-reject methods and the cash/bank details, data, other details, ledger balance, series filter and save methods. The call runs in a try block, and any exception is captured and passed on to the event args instead of being thrown.

The problem is inconsistency. The other partial files of the same client build their business objects from `connectionString`, `this._connectionString` or `this.dataContext`. `CashBankReceiptPaymentBLL` is even built from `AppCont` here and from `_connectionString` elsewhere. So one business class is fed two different kinds of state, depending on which method the screen calls. The business layer probably needs more than a database handle, for example who is acting. Every direct call should get that from one source, and that source is the current user held by the client.

I'll make every constructor call in this file take `this.CurrentUser`. I'll do the same in the sibling partial files, so that all of them agree. I could keep `AppCont` here and convert the others to it, but that would still leave the business classes carrying overloads for a context object. The user object is the thing that identifies the session. I'm not changing how the objects are built per call: a new business object is still created on each invocation, so nothing is shared between calls. The error capture, the result variables and the event raising also stay exactly as they are. Only the constructor argument changes.

Several things outside this file have to line up. Each of these business classes needs a constructor that accepts whatever type `CurrentUser` is. That includes the ones used by the other files: `PledgeBLL`, `MarginPledgeBLL`, `UnPledgeBLL`, `JournalVoucherBLL`, `JVInvoiceCreationBLL` and the rest. I still need to check whether the old constructors are removed or kept as overloads. `CurrentUser` has to be a member the partial class can reach, set before any of these async methods run. I need to check where it is assigned, and what happens if a screen calls in before login has filled it in. Using directives that no longer resolve once these paths change should be dropped in the files that carry them.

The branch-login and cloud-database paths go through the remote service and are not touched. Those screens should behave exactly as before. The edge case I care about is a null or partly filled user. Since construction happens before the try block, an exception there would be thrown at the caller rather than captured into `exception_1` and delivered through the completed event. I need to confirm whether each constructor call sits inside the try or just before it, because that decides which of those two things happens.

A test should pin down that, on the direct path, each of these methods builds its business object from the client's current user and not from any other handle. It should also check that the completed event still carries the result on success and the captured exception on failure. Finally, it should check that with branch login or a cloud database set, the calls still go to the remote service unchanged.